The padding helper CerosAIzq forces every caller to pass the fill character and the side each time, even though nearly all calls want zeros on the left. It also cannot be called directly on a string. Callers should be able to write just the value and the length, or call it on the string itself, and get zero-padding on the left by default.

Right now CerosAIzq takes valor, largo, caracter and izquierda, all required. It treats a Nothing value as empty. It uses "0"c when caracter is null or empty, and otherwise takes only its first character. It then pads left or right with PadLeft or PadRight, so longer values stay whole. Callers such as getPtoVtaNro in rptResumenComprobantesCross spell out "0" and True anyway. I want the common case to be short. I'll make caracter optional with a default of "0" and izquierda optional with a default of True. I'll also mark the function with Runtime.CompilerServices.Extension so it can be called as valor.CerosAIzq(4).

That attribute only works if the containing container is a Module. The enclosing declaration still needs a look to confirm that. Existing calls that pass all four arguments keep compiling and behave exactly as before. The body stays the same, so the behavior does not change.

Tests should pin down a few things. Two-argument calls should pad with zeros on the left. Calling with izquierda False should pad on the right. An empty caracter should still fall back to zeros. A Nothing value should come back as all fill characters. A value longer than largo should be returned untouched. The extension-call form should give the same result as the plain call.